Several private helpers and methods in the list box virtualizing panel used by the spreadsheet cell editors still name their locals `num` and `item1`. These names say nothing about what the values hold: the viewport item count, a child's index in the owner list, the last or first visible item reached by page down or page up, and the height left over for items. This makes the paging and measuring logic harder to follow and review. The wanted outcome is descriptive local names in those places, with behaviour left exactly as it is today.

I want to rename only locals, so behaviour cannot shift. `GetViewportItemCount(first, last)` computes `last - first + 1.0` and clamps any value strictly between 0 and 1 up to 1.0; that value is an item count, so I'll call it `itemCount`. The insertion loop asks `OwnerListBox.m_nk` for the index of each child and inserts before the first child whose index is greater than `i`; that is `childIndex`. `GetAvailableHeight` starts from the list box height minus `usedHeight` and may subtract the horizontal scrollbar height, so `availableHeight` fits. In the page-down and page-up paths, `item1` holds what `FindItemForPageDown((int)_lastIndex)` or `FindItemForPageUp((int)_firstIndex)` returns, and the nearby comment says focus moves to the last visible row. So `lastVisibleItem` and `firstVisibleItem` describe them.

The cause is plain naming debt, not a defect. I considered also renaming the member names whose meaning is unclear, such as `m_nk`, `m_epk` and the `flag` local in the insertion method. I'm leaving them alone. `m_nk` and `m_epk` live on the owner list box, and renaming them would touch other code and widen the review. Their meaning would also need checking before I pick names, and I don't want to guess. Keeping the change to locals inside single methods means no caller or signature changes.

For edge cases I mainly need to check that each new name doesn't collide with another local or a field in the same scope. Inside the insertion loop there are already `i`, `j`, `item` and `flag`, and `childIndex` clashes with none of them. `availableHeight` must not shadow any parameter or field that `GetAvailableHeight` reads, such as `usedHeight` or `contentWidth`. The compound subtraction and the comparisons stay as they are, including the strict `0.0 < itemCount && itemCount < 1.0` bounds.

Nothing else needs to change. A test, if any is added, should pin current behaviour rather than new behaviour. The viewport count should come out as 1 when the computed span is a fraction between 0 and 1, and should pass through unchanged at 0 or above 1. Page down and page up should land focus on the same item as before.